The web service class in IncuBird.Silverlight.Web writes out IncuBird.Domain.Model.Temperature.TemperatureInfo in full in the signatures of UpdateTemperatureInfo and DeleteTemperatureInfo. I want the short type name used there, like the other domain types in the file, so the signatures are easier to read and match their siblings.

Right now UpdateTemperatureInfo and DeleteTemperatureInfo each take a parameter typed with the fully qualified IncuBird.Domain.Model.Temperature.TemperatureInfo. That is because the file imports IncuBird.Domain.Model but not the Temperature sub-namespace. Each method just creates a new IncubatorService and forwards the info to it, and that part does not change. The fix is to add a using for IncuBird.Domain.Model.Temperature and shorten both parameter types to TemperatureInfo. I could use a type alias instead, but a plain namespace import fits the existing using block and lets other Temperature types use short names too. One thing to check is whether any other type called TemperatureInfo is visible through the other imports, which would make the short name ambiguous.

The service contract interface in IncuBird.Silverlight.Web and the RIA domain service in IncuBird.Silverlight.Web.Services have the same long-form signatures. I will clean them up the same way so the three places stay consistent. Behaviour should not change at all. A build, plus checking that the generated service proxy and the OperationContract names still match, should be enough.